The host starts each module without ever running its setup, so the client modules a module declares are not known. The modules listing cannot report them. The host should learn each module's client module names at startup and keep them per module record so tools can show them.

Today the startup loop in PlatformHost builds an ExecutionApplicationModuleContext and calls Starting on each record, capturing the indicators each module adds. Module.Setup is never invoked, so whatever client module names a module registers during setup are lost. I want the record to carry them. I'll add a ClientModuleNames list next to Indicators and Initialization. To fill it, I'll use ModuleRegistrationMediator.CollectClientModuleNames from the configurator namespace, which probably captures the names registered while the callback runs. The callback calls Setup with a fresh ExecutionApplicationModuleSetup.

I run this collection in its own pass over all modules, before the Starting loop, rather than inside it. That way every module's setup has completed before any module starts. Records must keep their names separate, so each one passes its own list. The modules command then prints a "client module" line per name. A test should check that a module's declared client modules appear in that output.